In the play level, the panels shown while the game view is switched off cannot be used with the mouse. These are the quest NPC's dialog, the quest panel, the stats panel, the death panel and the recipe book, with their rows. Clicking "accept" on the NPC's first dialog does nothing, so the tutorial cannot start with a real click. These panels should be drawn and clickable even while the HUD and settings cameras are off. They should sit above the HUD, and nothing else on screen should change.

The scene builder now creates one orthographic "GUI Camera" under the UI root, with size 1.2, near plane -10, far plane 100 and a UICamera. It also creates a "Settings Camera" that starts disabled, with its UICamera disabled too. Both cameras see every layer. KillGUI probably shows the quest, stats, death and recipe book panels while it has both of these cameras turned off. If so, nothing renders those panels or sends clicks to them, which explains why the NPC's accept button ignores the mouse.

I could change KillGUI to keep the GUI camera on, but then the HUD would show again, and that is probably the reason it turns the camera off. Instead I want a third orthographic camera that only sees these panels and always stays on. I'll give it depth 1 so it draws above the HUD. It needs its own UICamera so NGUI raycasts through it. The GUI and settings cameras must then leave that layer out of their culling masks, so the panels are never drawn twice or hit by the wrong camera. The panel camera needs exactly the same setup as the GUI camera, so I'll move that setup into a shared helper instead of copying it. The comment about the UI root's scale still applies to both cameras.

Layers are not inherited, so every transform under each panel needs the panel layer. That includes inactive children, so I'll call GetComponentsInChildren with true. The row templates for the recipe book lists, the quest list and the quest menu are cloned at runtime, so they need the layer too, or the clones land on the default layer and disappear. This layer assignment has to run last, after quests, creatures and sky are wired, when all the panels and templates exist. I'll use layer 10 and should check that it isn't already used for something else.

A test should load the level and aim the mouse at ActionButton1 using the panel camera's WorldToScreenPoint. After a press, it should check that the training quest's step has moved on to "Training". That confirms a real click reaches the dialog through the new camera.